Reaching a manager today means writing `WelrinorSingleton<ParseManager>.Instance` or `WelrinorSingletonSafe<HeadingCanvas>.Instance` at every call site. That is noisy and ties callers to which base a class happens to use. Each manager should be reachable as plain `ParseManager.Instance` / `ParseManager.HasInstance`, so call sites read cleanly.

In ShowUserId, OnGUI checks `WelrinorSingleton<ParseManager>.HasInstance` and `.Instance.HasUser`, then draws the user's ObjectId by casting `User` to `Parse.ParseObject`. The generic wrapper repeats three times in two lines. The same pattern runs through MenuTrainer, ManaCanvasUI and AdminMessageUI, and each of those switches to calling the class directly, as in `HeadingCanvas.Instance` and `WelrinorDialog.HasInstance`. That only compiles if ParseManager and the rest expose static Instance and HasInstance themselves. I probably need to confirm, for each class, whether it inherits from a generic singleton base or gets its own statics, and check those files.

Here I keep the logic the same: the HasInstance guard stays, so OnGUI before the manager exists still draws nothing. The cast and the label rect stay as they are. A test should show that no label appears without a manager or without a user, and that the ObjectId appears once both exist.